The RTU test panel still reads its values through the older per-message register enums: the digital-input counters, the two analog/counter readings and the output word. It also fills the Output1 spinner through the Config numeric-up-down helper, which the rest of the UI is moving away from. The panel should take every displayed value from the RTU module's own register numbering and set the spinner the same way the other module panels now do. That keeps the test view consistent with the module definition and lets the old helpers be retired.

Right now the update routine fills eight consecutive labels, walking them with GetNextControl, from mr.Registri(M_RTU_RD_INGRESSI2.DI8_Counter + i). It reads lblValore1 and lblValore2 from M_RTU_RD_COUNTERS.IA1_2 and IA2_2. When the outputs have not been edited by the user, it reads Output1's value from M_RTU_WR_USCITE.CmdWord and pushes it through Config.SetNumericUpDownValue. These indices come from message-layout enums rather than from the module's register map. The RTU module describes its registers through RTU1.NReg, so the panel should index by that: MIS_DI1 + i for the eight inputs, MIS_AI1 and MIS_AI2 for the two values, and VAL_PWM for the output.

The "+ i" loop only works if the eight input registers sit consecutively after MIS_DI1 in NReg, exactly as the old code assumed for DI8_Counter. I still need to check that ordering in the enum. The label loop itself keeps depending on tab order, so I am not touching that. The Minimum/Maximum checks before the spinner update stay exactly as they are.

For the spinner I am switching to ControlExtensions.SetValue, which needs Imports Landador.Extensions. This matches what ctlRTU2_Test, ctlS203T and the S401 forms are getting, so every panel ends up using one helper. Adding a local wrapper would only recreate the Config one. A test should check that each label and the spinner show the value of the intended NReg register, especially the PWM value reaching Output1.